Hiding a circuit is not consistently respected here. The title-page node in the navigation tree and the connector collection decide whether a circuit is hidden from a flag that may not match its actual hidden state. Both should follow that actual state.

Right now two places read circ.is_hidden. The connector-gathering routine stores it in circs_invisible before walking circ.Components and collecting GalriVia.FTConnector entries. AddPageNode creates the "~TitlePage" NodeInfo only when that flag is false. If is_hidden is not the field that holds the circuit's current visibility, a hidden circuit can still get a title-page entry and have its connectors treated as visible. The two readers can also drift apart if only one of them is fixed. I want both to read the hidden state from the circuit's _f2b3f_ member, whose _f2b3d_ flag is what I take as authoritative. The names are unclear, but that is where the state sits.

I could instead make is_hidden forward to that member. Reading it directly at both sites keeps them in step without depending on how that property behaves. I still need to check whether _f2b3f_ can be null for a freshly created or loaded circuit, and whether other callers of is_hidden need the same switch. A test should check that a hidden circuit gets no title-page node, a visible one does, and that circs_invisible matches the circuit's hidden state.